The timeline ruler control leaks GDI resources. Graphics objects, its two fonts and the off-screen buffer are never released, so handle usage keeps growing the longer the application runs and redraws. The ruler's black border also never appears, because the background paint covers it. Every drawing resource should be freed when it is no longer needed, and the border should be visible on all four sides.

The constructor calls CreateGraphics only to read DpiX and DpiY for the ruler size, then drops the object undisposed. Dispose(bool) frees only components, leaving TheFont and mFont alive. DrawRuler, the other drawing routine that builds its own g, and the buffered paint that fills bufferBitmap through bufferGraphics never dispose them either. That last routine just sets bufferBitmap to null and leaves the bitmap for the finalizer. Each redraw can therefore hold GDI handles until a garbage collection happens. The fix is to dispose each object where its last use ends: cg right after the DPI read, the fonts in the disposing branch, and g, bufferGraphics and bufferBitmap at the end of their methods. Disposing g inside DrawRuler is only correct if every caller gives it a Graphics it created for that call and does not pass e.Graphics from a paint event, so I need to check the callers first.

The border has two problems. DrawRectangle runs before FillRectangle, so the PapayaWhip fill paints over it. ClientRectangle's full size also puts the right and bottom edges one pixel outside the client area. I will fill first and then draw the rectangle at ClientSize minus one, and update the comment to match. A test should check that the border pixels are black on all four sides and that GDI handle counts stay flat across repeated redraws.